Two bugs in the PowerPoint integration need fixing. Reading the current selection fails when PowerPoint is unsupported, or when the selection is not shapes or text. It should quietly find no shape instead of throwing. Placeholder alternative text like "v:name2<id>" should also give back its one-based number as the index, but today the number is ignored and index 0 is always used.

In the selection method, shapeRange is read from PowerPoint.Application.ActiveWindow.Selection.ShapeRange before the PowerPoint.IsSupported check that guards selection. So the unguarded access runs even when PowerPoint is unsupported. Asking for ShapeRange when nothing or only slides are selected can probably throw as well. I want to derive shapeRange from the guarded selection, and only when its type is ppSelectionShapes or ppSelectionText; otherwise it is null. The later condition already uses shapeRange?.Count == 1, so null just makes the check fail. One thing to note: a ppSelectionSlides selection now yields a null shapeRange, so that branch can no longer match. I should check whether slide selections were meant to count. A test should cover an unsupported environment, an empty selection and a slide selection, and expect the fallback instead of an exception.

In the placeholder parser, the regex has only one group, plc, which is named. Yet the code reads match.Groups[2]. That group does not exist and gives an empty value, so TryParse always fails and the index is always 0. I'll add a named index group of digits just before the shape id and read it by name, not by number. Because plc is lazy, it leaves the trailing digits to the index group. Tests should check that "v:foo3<id>" gives index 2, "v:foo<id>" gives 0, and that text not matching the pattern is still rejected.